Purchase revenue sent to analytics is sometimes one cent low. A price such as 4.99 can be reported as 498 cents, because the fraction is dropped rather than rounded. Both the IAP purchase event and the resource collect event should report the nearest whole cent, so revenue figures match store prices.

At present BuyIAP and the resource collect method both turn a float price into cents with a plain int cast of price * 100. A float cannot hold 4.99 exactly. The product can land just under 499, and the cast truncates toward zero, so the event carries 498. The summary comment on BuyIAP even records that behaviour, saying fractions of a cent are dropped. The cure is to round instead of truncate. Mathf.RoundToInt fits: it comes from Unity, which the file already leans on. It rounds to nearest, with halves going to even, and a true half-cent price is not a real case. Adding a small epsilon before the cast would also work, but it is fragile and harder to read.

The doc comment on BuyIAP needs rewriting so it states the rounding. I would also check whether other conversions to cents elsewhere in the project use the same cast. A test should pin common prices such as 0.99, 4.99 and 9.99 to 99, 499 and 999. It should also check that whole-dollar prices stay exact.